The image-processing filter code is full of redundant ceremony that makes it harder to read and keeps setting off IDE and analyzer hints. Many filters build a PixelOperation delegate by hand and then pass it straight on to ChangePixels. Some methods copy a value into a local only to use it once, and several calls put casts on arguments that convert implicitly anyway. I want these spots tidied so the filters read plainly. Every filter must produce exactly the same pixels as it does today, with no change to any public signature.

The filters that work pixel by pixel (Invert, Grayscale, the brightness and contrast adjustments, ScaleChannels, sepia, gamma, HueShift, Saturate) all follow the same pattern. Each declares a local PixelOperation, wraps the private pixel method in it with an explicit new, and passes that local to ChangePixels together with the params arguments. Since C# 2 a method group converts implicitly to a compatible delegate type. Passing InvertPixel, SepiaPixel and the rest directly therefore gives the same delegate with less noise. This relies on ChangePixels taking a PixelOperation, and the pixel methods already match that signature because they are wrapped in it today. So the conversion cannot become ambiguous unless ChangePixels has overloads with other delegate types. That needs a quick check.

The second group is the geometric filters, which compute a distance and an angle from a centre point. They write Math.Sqrt((double)(...)) and Math.Atan2((double)(y - cy), (double)(x - cx)). The cast sits outside the arithmetic, so the products are computed in the operands' own type either way, and the cast only performs the widening that the compiler already does implicitly to reach the double parameters. Removing it changes nothing numerically. In particular, it does not change overflow behaviour, because the cast was never applied to the individual factors. I would not take this chance to move the cast inward either, because that would quietly change results for any large coordinates.

The DrawLine calls cast the loop variable j to float for the y coordinates, while the x coordinates are already float expressions. With two float arguments in the call, overload resolution lands on the float overload whether or not j is cast, because j probably is an int and converts implicitly. Only the casts on j can go. The (float)(x-cx) casts have to stay, because those expressions are probably doubles, and without the cast no overload would apply.

A few locals do nothing but rename a value. The blend routine copies Math.PI into pi, the twirl filter copies times into twist, and SoftenWithOutline stores the result of Smooth in result only to test it once. I inline each of these. For twist I still want to confirm that times multiplied by the double dist gives the same value as before. If times is an int or a float it is promoted to double in both forms, so the angle stays the same. Putting the Smooth call inside the if condition keeps its side effect on b and keeps the early return false.

No other files need to change. The public signatures stay the same, and the private pixel methods keep their names and parameter lists, so callers do not notice anything. The one place where a compile error could appear is a delegate overload that is ambiguous with ChangePixels. In that case I would keep the explicit construction at that call only.

The best test is a pixel-for-pixel comparison. I would run each affected filter on a fixed non-uniform bitmap, using the current code to produce reference output, and assert that the results are byte-identical afterwards. The cases to cover are the pixel-operation filters, including the argument-bearing ones such as contrast with its lookup table and sepia with its seven-slot args array; the radial filters that use dist and ang; the twirl with a non-zero times; and the line-drawing blur paths that call DrawLine. SoftenWithOutline should also still return false when Smooth rejects its flag.